On the recipient address page, saving an address is wrongly refused with "已经有默认地址，请修改为其他级别！" once the company already has a default address. This happens even when the address being saved is not marked as default, or when it is the default address itself being edited. Only a genuine second default should be blocked.

The page looks up the company's existing recipients by Recipients_CompID. It probably loops over them and sets result to 1 when it finds a default. Around line 86, it then shows the alert and returns whenever result is 1, without looking at what level the submitted exmodel has. So a normal-level address is blocked just because a default exists somewhere. I'll add a check that exmodel.Recipients_Address_Updown is 1, so the conflict only matters when the user is actually asking for a new default.

The edit path (flag == 1) has a second problem. Its GetList query also matches the record being edited. A default address can't be re-saved as default because it collides with itself. I'll exclude the current row with Recipients_ID<> the recid query value. I use Convert.ToInt32, so a non-numeric recid will throw and a missing one becomes 0, and the edit flow needs to keep passing it. The edit path probably needs the same Updown condition on its result check, and I still need to look at that.

Tests should cover these cases. A non-default address saves while a default exists. The existing default can be edited and stay default. A second default is still rejected, both when adding and when editing.